The licensing helpers are hard to maintain because many of the names they call are unclear strings of letters and digits. This covers the stream, Base64, string-table and host-service helpers, and the types that build the hardware report. A reader cannot tell from a call site what is being done, and reviewing or changing anything means tracing each call to its body first. I want every one of these names to describe what it does, in this file and wherever else it is used. Behaviour, output and the public method names must stay exactly as they are.

Today the public helpers in this class, such as DecryptFromBase64 and the two Base64 encrypt methods, read fine at the top level. Their bodies, though, call through names like Iq9UPgeygO0bdLLXj3R, SXG7p0eFJ5l050kSkFt, of9fjdeleTuBQacSTnx, JjHPQ9etVhRlNpuaNsW, JdCPsxeRcUfGGqobKfU and T7JZvwepDn4L39tJ4UG. From the arguments I can see what each one does. The first moves a stream back to position zero. The next two are the encrypt and decrypt stream calls on an Activation instance. Then come Base64 text decoding and two-value concatenation. The last one is applied to the Base64 text before it is returned. The text-to-byte loop uses WRS3QQe95HWb6klwcYQ, aOp5G0exjMIOaJd3LbJ and zHSeaReY29NjOxOQL7w for converting a slice to a byte, taking a substring, and converting a byte back to a char.

The cause is simply naming. The same unclear style reaches other types. Resources2.StringTable.e9hbgLJxU is a boolean check on a numeric index. HostServices.XmhsbUhzm5TJn is an initializer. The Activation nested types ActivationData, ActivationSource and ManagementSink have misleading names, because they model a named section of values, a document of sections and a collection of sections. ActivationChecker.e4Mnu44FO turns a value into bytes. The GetStaticValue helpers forward to methods named eEXakLuPW, eHnjhHGie and so on.

I plan to rename in place rather than add readable wrapper methods that forward to the old names. Wrappers would leave two names for every operation, and the unclear one would still be what shows up in stack traces and the other files. Everything affected is internal: the helpers are internal static and Activation is an internal sealed partial class. A straight rename therefore has no outside callers to break. The new names are SetStreamPosition, EncryptStreamWithKey, DecryptStreamWithKey, FromBase64Text, ConcatValues, EscapeDataString, TextToByte, GetSubstring and ByteToChar. On StringTable I use IsFlagSet, matching the GetString name the hardware-report code already uses. The types become ReportSection, ReportDocument, SectionCollection and ReportSerializer. Their members become SetValue, GetSections, AddSection, RemoveSection, SaveTo and ToBytes. The six hardware readers become ReadMachineModel, ReadCpuName, ReadCpuInfo, ReadDiskModel, ReadAdapterAddress and ReadFirstNonEmptyProperty, next to the existing GetFourthIdentifier.

The care point is that nothing in the method bodies changes. The branches on IsFlagSet(44) and IsFlagSet(48) stay as they are. The three-chars-per-byte slicing stays, and so does the stream reset to 0L. The byte-to-char casts and the extra call on the Base64 text also stay. The wrapper signatures keep taking and returning object, so the casts at each call site do not move. One thing I should not expect from the rename is that the name EscapeDataString proves what the call does. I still need to check its body to be sure the name fits.

Other files have to follow in the same change. The WMI report builders create ReportDocument and ReportSection now, and the SectionCollection file renames its class, AddSection, RemoveSection and constructor, and retypes its indexers and CopyToArray. Probably a few more files declare the renamed StringTable, HostServices, serializer and reader methods. I need to search the whole project for every old identifier so no stray reference is left, including in reflection strings if there are any.

For tests, the build passing is the main signal, and a behaviour check should back it up. The Base64 encrypt and decrypt helpers should give the same output for a fixed input and key as they did before the rename. The decrypt side should still map each byte straight to a char, so 65 still comes back as 'A'. AddSection should still throw ArgumentException when a section with the same GetName() value is already stored, and a section added under a name should be readable through the string indexer.